The serial receiver has no test coverage in the receiver tests, even though the other receivers already have tests that check they deliver data and stop cleanly. I want a test that shows a serial receiver refuses to start when its port does not exist. It should also show that bytes written to a real serial-like device arrive unchanged through the data-received event, and that stopping the receiver leaves it not running. This matters because serial input is a main way motion data comes in. Regressions there would otherwise go unnoticed until the code meets actual hardware.

Today the receiver tests exercise other receivers: an earlier test collects NMEA-style lines such as "$PSXN,23,1.00,2.00,3.00,0.10*00", then stops the receiver and asserts IsRunning is false. Nothing covers SerialReceiver, which takes a port path, a baud rate and a SerialPortSetup.EParity value and exposes Start, Stop, IsRunning and DataReceivedEvent. The difficulty is that a serial test needs a port. I don't want a fake stream, because that would skip the real port-opening path. Instead I'll have socat create a linked pair of pseudo-terminals in a fresh temp directory named with a Guid. I open one end with SerialReceiver and write to the other end with a plain FileStream. This means the test depends on socat being installed on the test machine, so it probably only runs on Linux-like hosts.

Edge cases drive the shape of the test. socat creates its symlinks asynchronously, so I poll up to 100 times at 50 ms for the "b" link before doing anything else. The missing-port case is a SerialReceiver on a "none" path in the same directory; its Start must return false rather than throw. The event can fire on another thread and may split the payload into several chunks. So I append each chunk's ASCII text into a StringBuilder under a lock and wait, up to 40 polls, until at least the 33 bytes of the sentence plus CRLF have arrived. Cleanup in a finally block kills socat, waits for it to exit and deletes the directory, so a failed assertion leaves no orphan process or temp files.

The test pins down four things. Start fails on a nonexistent port. Start succeeds and IsRunning is true on a real one. The exact bytes written, including "\r\n", come through the event concatenated in order. Stop sets IsRunning back to false. The new using directives are System, System.Diagnostics and the HmiLib network namespace, presumably where SerialPortSetup lives; that still needs a check.